The registry-file form does not know where the document storage root is, so registered paths cannot be related to it. Separately, the Clear button never swaps to its hover image when the mouse passes over it. Both should work.

In the form's load routine I read DBFolderPath from ctlini and use it to build the DocRegDB.txt path. I don't read any storage root. Elsewhere in Frm_crtRegFile, the duplicate check is moving to comparing stored paths against RegPath(DgvfilePath), which is probably a relative path. That helper needs a base folder, so I'm loading ctlini.StorageRootPath into Me.StorageRootPath right next to DBFolderPath, inside the same Try. I still need to confirm that ctlini really exposes StorageRootPath and that the form declares the field.

The Clear button's MouseMove and MouseLeave subs have no Handles clause, so nothing calls them and the hover swap never happens. The same omission is being fixed on the date pickers' DropDown and CloseUp handlers. Using Handles keeps this consistent with the rest of the form, rather than adding AddHandler calls in load. A test should check that the hover image toggles between btn_Clear and btn_Clear_m, and that StorageRootPath is populated after load.